The up and down buttons in a logic node's mini bar are no longer wanted. In a container they shift a node one place in the list, but on a diagram canvas they swap its position with a neighbour's, which confuses users. The mini bar should offer only close. Also, a plain click on a canvas node should neither nudge it nor fire connection updates.

In this container, the constructor registers a handler for ControlViewNode.MoveRequestedEvent next to the remove handler. Node_MoveRequested finds the requesting child, adds node.MoveStep to its index, returns if the result is below zero or at or past Children.Count, and otherwise removes and reinserts the node and raises ElementOrderedEvent. The move request itself is going away: ControlViewNode drops MoveRequestedEvent, MoveStep and the step argument of Hook, and DiagramCanvas drops Swap. So this handler and its registration have to go, or the file won't build. I am removing the feature rather than hiding the buttons, because a dead event path would only mislead the next reader.

The remove path stays as it is, and it should still raise ElementRemovedEvent. I still need to check whether anything else raises or listens for ElementOrderedEvent, and whether node templates still declare PART_UpButton and PART_DownButton. A test should confirm that close still removes a node from itemsHost. It should also confirm that pressing and releasing on a canvas node without moving the mouse leaves its Left and Top unchanged and raises neither NodeConnectEnd nor ConnectionUpdated.